The pager-dots element in Acme.UI.Elements no longer compiles. It still points at Acme utility and component namespaces and at the AcmeImage type, but those now live under GARRAREX. Its "State Defaults" box group also uses the wrong Odin parameter name. It should build cleanly against the GARRAREX UI libraries again.

Today this element imports Acme.Utils.Extensions and Acme.UI.Components and declares m_ImgDots as a List<AcmeImage>, capacity MaxPageCount. The image component and the extensions are now reached through GARRAREX.UI.Components and GARRAREX.Utils.Extensions, so these references probably no longer resolve. The m_PageCount box group passes center: true, while the "Prefab Setup" group in the same class already uses centerLabel: true. That makes center probably not a valid BoxGroup argument. I'm also bringing in GARRAREX.UI.Elements, the same way the sibling elements are, so types from that namespace resolve from inside Acme.UI.Elements.

I'm keeping the class in its namespace rather than moving it, because the other elements are being updated the same way. Changing m_ImgDots to GARRAREXImage keeps the field name, which probably keeps prefab serialization intact. Still, the existing prefab references need a look to confirm they match the new image type. I'd check this with a compile pass plus an editor check that the dots list and the page-count range still show in their groups.